Dutch BRITELIN exports head two columns "Resultaat": the first is the overall result and the second is the measured value. Today the parser does not import the measured value from the second column. It should, so that readings such as RPE come through while the PASS/FAIL evaluation stays intact.

While reading the column headers, the parser renames a "Resultaat" header to "Resultaat1" when resultCount equals 1, which should be the second occurrence. A header left as plain "Resultaat" feeds the branch that follows. So the first column still drives the overall evaluation. But "Resultaat1" is probably not the name the column-type mapping uses for the measured value, so that column likely matches nothing useful and the reading is lost. The mapping still needs a look, but I expect it to key the measured value on "Resultaat2". Renaming to that key is the smallest fix and reuses the existing mapping. I could instead add a "Resultaat1" alias there, but that would give two spellings for one column.

The resultCount condition stays as it is, so the first occurrence keeps its current handling. I won't claim anything new about a third "Resultaat". The comment above the rename needs updating to say the second header is now the measured value. A test should parse a small Dutch workbook with both columns headed "Resultaat". It should expect a single device "A-1" with one test, RPE_RPE read as "0.12", and an evaluation of PASS. That checks both columns at once.